The vertical ruler columns beside the printed sheet are placed inconsistently. The strip-guide rulers step in from the sheet edge by TabMargin. Other routines that draw the same columns use ExtraOffsetX, GripWidth or StripOffset instead. Because of this, rulers that should line up from one layout to the next can sit at different horizontal positions. They should all be placed from one shared side-margin mark length, so the left and right columns (and the third column) line up the same way across every strip and profile drawing. That matters because operators align to these marks.

DrawStripGuides sets BaseX three times. The left column is BaseY plus ScaleX, SheetOffsetX, TabMargin, 10 and 7. The right column is the mirror: BaseY plus PaperWidthAdjust, minus those same terms, minus 10 and 13. The third column uses the left sum again with 27 instead of 7. The problem is the TabMargin term. The sibling routines compute the same column positions from different inset fields. DrawProfile uses ExtraOffsetX, DrawStripLayout uses GripWidth, and the horizontal ruler code uses StripOffset. So each drawing places its columns with its own notion of how far the side margin mark reaches.

The fix is to use SideMarginMarkLength everywhere that inset appears. In this routine that means swapping TabMargin for it in all three BaseX assignments. The fixed steps (10 plus 7, 13 or 27) stay as they are, as do the mirrored subtraction and the ruler calls that follow. I could leave TabMargin here and change the others to match it, but TabMargin reads like a different concept. A field named for the side margin mark length describes what the offset actually is. Using it in every routine means one value controls all of them.

The other routines get the same substitution. DrawProfile drops ExtraOffsetX, DrawStripLayout drops GripWidth, and the horizontal ruler drawer drops StripOffset, including the variants that add BottomMargin3. DrawProfile also renames SelectedGuideOffset to _pageHeight, and the DrawStripLayout comment is updated to match. I still need to check whether TabMargin, ExtraOffsetX, GripWidth or StripOffset are used anywhere else for other purposes before deciding whether to keep them. I also need to confirm that SideMarginMarkLength is set wherever ImpositionState is filled in. Otherwise every column would quietly move outward by the old inset.

Margines_Dolny stays 0 when StripCount is below 1, and that path is unaffected. For a test, I want to pin down that with known ScaleX, SheetOffsetX and SideMarginMarkLength, the left BaseX equals BaseY plus that sum plus 17. The right BaseX should equal BaseY plus PaperWidthAdjust minus the sum minus 23, and the third column should sit 20 units right of the left. The test should also check that DrawStripGuides, DrawProfile and DrawStripLayout produce the same left column for the same state. DrawStripLayout starts from My.Settings.MarginesLewy rather than BaseY, so those two need to be equal for the check to hold.